The merge code in this namespace mixes English placeholder names into otherwise German identifiers. The result of the display form is held in `reps`, and the out parameter of `p21.LoadGrp` is called `error2` in two methods. Neither name says what the value is, and `error2` suggests there is an `error1` somewhere, which there is not. Please rename these locals to meaningful German names that match the surrounding code, so readers can tell what each holds. Behaviour must stay exactly the same.

Right now the method that closes the dialog reads `_frmAnzeige.Ergebnis` into `reps`. It then sets `_frmAnzeige` to null, deletes `_zielDatei` and returns `reps`. The name says nothing about the value; it is simply the form's `Ergebnis`, so `ergebnis` is the natural name. In the two merge methods, `error2` only receives the out parameter of `LoadGrp`. The comment already says it is never evaluated, and success is judged by whether the Fall table holds a row. The value is the load error text, so I'll call it `ladefehler`, which fits the German vocabulary around it (`zusammengefasst`, `neueFallnummer`).

I'm deliberately keeping this a pure rename. I could use a discard in place of the unused out variable, but keeping a named local documents what `LoadGrp` reports, and it leaves room to evaluate the value later. Changing how the error is handled would be a behaviour change, and that is not what's being asked. The comment that mentions `error2` by name has to be updated too, or it will point at a name that no longer exists. Each `error2` is declared locally in its own method, so renaming both cannot clash with anything.

Because these are locals, nothing outside the methods depends on the names. The order of read, null and delete in the close method stays the same, and so do the arguments passed to `LoadGrp`. Existing tests of the merge path should pass unchanged. A test only needs to confirm that the returned result and the new case number are still the same.